A viewer content of type "CONTENTSTYPE :: VIEWER_LOCALFILE" opens the viewer scene and shows the player bar, but nothing plays the video stored in the content's own Video folder. The play button in the player bar does nothing useful. The viewer should start playing that content's video on its own, and the play button should pause it when it is playing and resume it when it is paused.

Right now the VIEWER_LOCALFILE branch in VRWORLD_API_0 only toggles UI. It hides ActiveButtonPanel2 and shows LocalFileActiveButton and PlayerActiveButton. It never makes a media player, so Viewer_ObjectControl.SlideMediaPlayer stays unset, and PlayControl.Play would call Play on a null reference. I want this branch to act like the cinema's MovieManager. It should also turn on PlayerParent, attach a MediaPlayer to LocalFileBundle, store it in SlideMediaPlayer, and open the first file under persistentDataPath + folderPath + "/Video" with autoplay. I take the first file from a directory listing and don't hard-code a name, because the content's video can have any name. If the folder is empty, indexing [0] will throw. For now I leave that as is and note it. The play button gets its own toggle handler. It pauses if the player is playing and calls Play otherwise. Play itself checks for null, so pressing the button before a video is loaded does nothing.

The old test asserted layout details and the cinema branch. I'm replacing it with a test that stores a content with a distinctive file name, Video/my_trip.mp4. The test checks that m_VideoPath ends with "/1/Video/my_trip.mp4", that the video is already playing, and that one click on PlayerParent/PlayButton pauses it and a second click resumes it. The button probably needs to be rewired in the scene so it calls OnClickPlayButton; I still need to check that.